Ghosts should appear behind the player, out of sight. Instead, the spawner's direction test favours spawn points ahead of where the player is looking. Beyond the distance exceptions, a hidden point should only qualify when it is behind the player, so ghosts don't pop up in front of them.

For each spawn point that is not `IsVisible`, the spawner computes `vToPlayer` as spawn position minus player position. Despite the name, that vector points from the player to the spawn. After normalising it, `Vector3.Angle` against `vPlayerDir` being under 100 degrees therefore means the point lies roughly in front of the player. The comment says "within 100 degrees of the look direction", which matches that reading, but the wanted behaviour is the opposite.

I'll reverse the subtraction so the vector runs from the spawn to the player, which is what the name says. The angle test then passes for points whose way to the player follows the look direction, meaning they sit behind. I could instead negate `vPlayerDir` or compare against 80 degrees, but those leave a misnamed vector. The squared distance for the proximity filter does not depend on the sign, so it stays the same, and so do the distance-based alternatives in the condition. I'll reword the comment to match. A test should face the player along a corridor and check that a hidden spawn point behind passes the angle test, while one ahead at an in-between distance does not.